Some types in this code are written with their full namespace even though a short name would do, such as the image loader call and the kernel32 drive-type import attributes. This makes the code noisy and inconsistent with the rest. Use short type names wherever they resolve unambiguously, with no change in behavior.

In the icon source, the image load after the 1,048,576-byte size guard is spelled System.Drawing.Image.FromStream. The GetDriveTypeW import is spelled out as System.Runtime.InteropServices.DllImport and CharSet. The same code already uses Bitmap bare, so System.Drawing must already be in scope, probably through a using directive. The long forms are just clutter. The tray context has the same pattern with System.Threading.Tasks.Task, System.Windows.Forms.Application and Clipboard, so I'm cleaning those up together.

This is a name-only change, so the ordinary build is the real test. I still need to confirm that DllImport and CharSet resolve, either from an existing using for System.Runtime.InteropServices or from a global using, and add one if neither exists. I also need to make sure Image and Application don't collide with other types in scope. A WPF or Core type with the same name could make a short name ambiguous or bind it to the wrong type. If that happens, I keep the qualified name. The tests should show the icon decoding, the bounds checks and drive-type detection still work.